Deleting a Zigbee network from a project leaves its nodes behind. Those orphaned Nodes rows stay in the project, and so does everything hanging off them: each Node, its endpoints and its descriptors. Changing a network's id does not carry over to its nodes either, and a Nodes row can point at a network that does not exist. Removing or rekeying a network should take its nodes and their whole subtree with it, as happens for the other parent/child tables.

In the typed dataset's constraint setup, every parent/child pair gets a ForeignKeyConstraint with Cascade delete and update rules and AcceptRejectRule.None. Each DataRelation is then created with createConstraints set to false, so it only supplies navigation and XML nesting. FK_Network_Nodes is the exception. The existing comment says so directly: no constraint exists for it, so deleting or rekeying a Network row does not cascade to Nodes, and a Nodes row with a dangling NetworkId is not rejected. The relation still nests Nodes under Network in XML, which is why the gap is easy to miss on save and load.

My fix is to add the missing constraint next to the others, on tableNodes, linking tableNetwork.NetworkIdColumn to tableNodes.NetworkIdColumn with the same Cascade and None rules. I will leave the relation's createConstraints at false. Turning it to true would instead build a default constraint, whose rules happen to match the siblings, but it would break the file's stated convention. The old comment then becomes false, so I will replace it with one saying the relation relies on its constraint like the others.

One edge case: enforcing the constraint means any load path or code that adds Nodes before their Network row, or with an unknown NetworkId, will now throw. That probably needs a look elsewhere. A test should add a unit to a network, delete the NetworkRow, and assert that the Nodes, Node and EndPoint tables are all empty. That proves the cascade reaches past Nodes down the existing chains.